Missing-hours faults are recorded backwards. A week that is still in progress gets faults for not reaching its minimum, even though the employee may still make up the time. A week that has already ended gets none. Faults should appear only once the relevant period is over. Weeks still open must stay free of faults until they close.

In the recalculation logic, when `diffMinutes < 0` the shortfall is only turned into faults if `stop > DateTime.Now`, meaning the period's stop lies in the future. That comparison is inverted. Closed periods never get faults, and the current, unfinished week does. The existing J13 test encodes this wrong behaviour: it builds a scenario on the current week's Monday, recalculates up to today, and expects faults dated Monday and Friday. The fix is to flip the guard to `stop < DateTime.Now`, so only periods whose stop has already passed produce faults. I prefer this to adding special handling for "today", because the guard is already the single place that decides whether a shortfall is final.

The test needs two scenarios. One uses the fixed `Mon` fixture, recalculated from `Mon` to `Mon.AddDays(6)`, so the week is fully in the past. It should keep the fault shape: first entry "03-04 21:59:59-23:59:59 64696ecc 2h0", last "03-08 19:59:59-23:59:59 64696ecc 4h0", and a total of 18 hours across non-deleted Absences rows. The other uses the real current week, recalculated up to `DateTime.Today`, and must yield no absences at all. I'll rename the test to state both expectations. The open-week case relies on the wall clock, so it probably stays valid on any weekday as long as its stop falls after now. That is worth confirming.